The leaderboard's weekly-reset modal has a Next button on its first slide, which shows last week's result. No test checks what happens when it is tapped. That transition should be covered: the first slide slides fully out, and the cost slide appears only once that slide has finished.

The reset test in LeaderboardScreenTests opens the modal and checks three things: the no-wins error state, the Reset/TimerSlot position at 170, and the days/hours timer text. It stops before any interaction, so a regression in the slide transition would go unnoticed. A cost slide that pops up at once, or a first slide that stops partway, would both pass today. I'll extend this test rather than write a new one, because it already brings the modal to exactly this state. I'll tap Reset/Slide1/NextButton with the shared Tap helper. The sound tests now import that helper from ShopScreenTests, and ServerTest probably reaches it the same way, so the tap goes through a real pointer click and not a direct method call.

The test should pin down both ends of the animation. After 0.1s, Slide2 must still be inactive, which proves the cost slide waits for the slide-out. After another 0.3s, Slide1 must sit at x = -1200 with Slide2 active. I'll compare those two values as one tuple so a failure shows both at once. If the real animation runs longer than 0.4s in total, the timings need adjusting.